In the config loader that reads each row's Id and ForceX column into m_dicTextData, the per-row float list is called `list2`. That name says nothing about what it holds, so readers have to trace the parsing to understand it. The local should be named for the ForceX values it collects, with behavior left exactly as it is.

For every row after the first, the loop creates a fresh List<float>, parses Id as the key, splits the ForceX string on commas, and parses each piece with float.Parse. It then stores the list under that key in m_dicTextData. The only problem is the local's name: `list2` sits next to `list`, the table of rows, and suggests a second copy of it rather than the parsed ForceX numbers. I am renaming it to lstForceX, which ties it to the column it comes from. A wider rename of `list` or `strArray` is possible, but I am keeping this to the one variable that confuses readers.

This is a purely local rename inside one method, so nothing outside it needs to change. Parsing is untouched. A blank or malformed entry still throws, as the existing comment notes, and the loop still starts at index 1. Existing tests of the loader, if there are any, should still show the same key-to-floats mapping. A case like "1.5,-2" should still yield 1.5 and -2.